Biome sets loaded from a Resources prefab quietly wire themselves up by looking up children by name and loading a material from a hard-coded path. Renaming a child or moving the material breaks them at runtime. The references should be set explicitly instead.

Today `BiomeDataSet.Awake` checks whether `TerrainRenderer` is null. If it is, it fills `DynamicPlants`, `StaticPlants` and `Effects` with `transform.Find` using those exact names. It takes the `MeshRenderer` from a child called "Terrain" and loads `BareBonesTerrainMaterial` from "Biomes/BareBonesTerrain". This is fragile in several ways. A missing "Terrain" child throws a null reference in `Awake`. A set that has `TerrainRenderer` assigned but other fields left empty skips the fallback entirely. `DynamicTerrainMaterial` is never filled by it. So the fallback hides wiring mistakes instead of surfacing them.

I would rather drop the implicit lookup than harden it with more name checks. The references should live on the prefab itself or be assigned by whatever loads it. I still need to check every prefab under Resources and the loading code so that none of them relied on this path. A test should load each biome set and assert that all referenced fields, including both terrain materials, are non-null. It should also check that `ToggleBareBones` runs in both directions without errors.